When the canvas is resized, for example after File > New makes a project of a given size, the canvas is sized and placed in several separate steps. It can pass through in-between states before it settles. It should take its new size and its centred place (at least 15 px of margin) in one step, so the view and the corner label stay consistent.

Today, when cvPaint has an image, the code resets both scroll values of pnlCanvasContainer to 0 and then sets cvPaint.Width, then cvPaint.Height, then cvPaint.Location. Each assignment is a separate resize or move. The canvas therefore briefly has its new width at the old place, then its new height, and only then moves to the centre. With a scrolling container, those in-between bounds probably make the panel recompute its scroll range or fire resize handlers against a half-updated canvas. That can leave the scroll offset or the canvas position off from the intended centre.

I'll set cvPaint.Bounds once, using the same centring formula and w and h, so size and place change together. I could keep the three assignments and suspend layout around them, but the single Bounds assignment is simpler and applies one change. The margin rule stays as it is: a canvas wider or taller than the container sits at 15 px. lblTopLeftMargin still follows at the canvas's left plus w and top plus h. A test should open a project at a known size and check that cvPaint's bounds equal the centred rectangle and that the label sits at its bottom-right corner.